The command handler that turns canvas drawing commands into takeoff objects no longer builds against the shared enum definitions. It refers to command, takeoff, geometry-command, value and source names that the rest of the code does not use, so the core project cannot compile. The new commands-manager tests cannot run either, including the one where a line drawn on the canvas becomes an object of its item with its geometry stored. The handler should use the names the enums actually define and behave exactly as before. That means create, modify, delete, the two-step backout, zones and geometry commands.

The handler walks the command parameters in order and switches on TakeoffCommandType. A plain create may borrow the parent left by an earlier delete-by-drawing. A plain delete clears the carried parent and entity. A delete-by-drawing records the removed entity and its label data for the current section href. The create-by-drawing that follows uses that state so the new object replaces the old one, then clears it. After that it goes through each geometry command, switching on MarkupGeomCmdType for create, modify, delete and move, and it looks zones up through the zone processor first. The create path branches on TakeoffType for line, plan, count and zone, the modify path for line, plan and zone, and they read or write quantities through TakeoffValueType. The logic is fine. The problem is that almost every enum member it names is spelled differently from the definitions the rest of the code builds against.

The fix is to match the real names. The command types become CreateCommand, ModifyCommand and DeleteCommand. The delete-by-drawing and create-by-drawing pair are named BackoutCommand_1 and BackoutCommand_2. The takeoff types become LinearType, AreaType, CountType and ZoneType. The geometry commands take the _Geom_Command suffix. The quantities become Length, Area, Perimeter and Count. I could add alias members to the enums instead, but that would fork the vocabulary and leave two names for one value. The canvas hands these values across as integers, TakeoffGeomData.CommandType is an int cast to MarkupGeomCmdType, and duplicate members would invite mismatches there. Renaming at the call sites keeps one set of names and leaves every numeric value alone.

There is one spot that is not a pure rename. The objects built in the create path pass EntitySource.Canvas, which probably does not exist on EntitySource. The nearest defined value I can use is EntitySource.Unknown. That records less about where the object came from. Anything downstream that filters or labels by source should get a look to confirm that Unknown does not change how canvas-drawn objects are treated. I also want to drop the Autodesk.Takeoff.Core.Interop and Autodesk.Takeoff.Utilities.Interfaces usings. Probably nothing in this file needs them, but I will check that no remaining type resolves through them before removing them.

The comment above the loop describes the carried state in terms of DeleteByDrawing and CreateByDrawing. Since those names go away, I will reword it around the backout's first and second steps. That keeps the ordering contract clear: step one leaves the entity, parent and label behind, step two consumes them, and plain Delete and CreateByDrawing clear the state so it never leaks into an unrelated later create. The step-two case is the one that clears both parentEntity and deletedEntity, and that must stay so.

Some edge cases need care. The zone check in the geometry loop must still route ZoneType markups to the zone processor and fall back to the database when the zone is missing. The modify path for an area must still queue area and perimeter independently, each only when QuantityModifyHelper.IsDimensionValueChanged reports a change, so an unchanged object adds no modify command. Count objects still get a count value built from the unit alone.

For tests, the commands-manager test should pin down the main path. A line drawn on a sheet becomes a linear object under the parent that the entity processor supplies. Its Length is set from the measurement, its markup is created for the current href, and its geometry is stored. I would also like coverage for a backout pair, where the replacement keeps the deleted object's parent and label, and for a modify that changes only the perimeter, where only that value is queued.